The file browser lacks several dialogs it needs. There is no window to search file contents for text or hex byte patterns, no way to see which files failed in a batch job such as extraction, no way to limit the byte range the hex editor shows, and no way to browse or search the registered resource types per game. Users need all four.

This part of the `FileBrowser` partial class declares many of the browser's control fields itself: `treeNamespace`, `hexEd`, `listFiles2`, the `mnuListHeader` column menu items, the value labels and `numByteWidth`. It also declares its state: `m_curDat`, `m_curSpace`, `m_curFile`, `m_curTreeNode`, `m_reFilterSettings`, `m_reSearchSettings`, `hexCheckpoints`, `searchResults`, `g`, `m_rowListCount` and `iidOffset`. I am adding the search, error listing, display range and type tree dialogs, and wiring them into the browser. While doing that I am moving these declarations into the other partial part, probably the one that builds the controls. C# rejects the same field declared in two parts of a partial class. So I drop the block here rather than keep two copies. I still need to check that every name lands in exactly one place, with the same types, so that `InsertFilesInto` and the rest of the logic compile unchanged.

The search dialog extends the filter dialog and reuses its type and ID checkboxes. It splits the criteria on newlines and drops empty lines. Clear sends `ReSearchSettings.Empty` back through the callback. The display range dialog caps both numbers at the caller's maximum and writes back only on OK. Tests should cover these points:
- the project builds with no duplicate members;
- a search with blank lines yields only the non-empty criteria;
- Clear yields empty settings;
- cancelling the range dialog leaves start and end unchanged;
- a type search on a game with no registered names leaves just the root node.